The Discord presence code is harder to read than it should be. The IPC framing helper spells out the full binary-primitives namespace on every call, which stretches the already dense read loop into a single very long line. The presence builder also uses a full namespace path for the string builder, although the text namespace is already imported. In the status formatter, the variable that holds the parsed "current/maximum" player count is named "rank", which misleads readers. Please tidy these up so the code reads clearly, with no change in behaviour.

This is a readability cleanup with no change in behaviour, so my first job is to be sure that each edit only renames something or shortens a name. The file already has `using System.Text;`, yet `Bound` creates `new System.Text.StringBuilder()`. That full path adds nothing. `ExchangeAsync` calls `System.Buffers.Binary.BinaryPrimitives` five times: two writes for the header, two reads in the loop, and one write to answer a ping. That loop already sits on one line, and the long prefixes make it hard to follow the checks. Those checks are `n is < 0 or > 65536 || op == 2` throwing an `IOException`, and `op != 3` returning.

To shorten those calls, I add `using System.Buffers.Binary;` at the top and call `BinaryPrimitives` by its short name. I could define a small private wrapper for reading and writing the header instead. But that adds a new member and goes beyond pure tidying, and a using directive keeps the call sites the same apart from the prefix. Before adding the directive I need to be sure nothing in scope already defines its own `BinaryPrimitives`. That is probably fine, but it still needs a quick check so the name does not become ambiguous. For `StringBuilder` I just drop the prefix, since the namespace is already imported. I also check that no other `StringBuilder` type is reachable through `Rallaria.Core` or `Rallaria.Foundation`. I can't rule that out from this file, so the build will tell me.

The name "rank" is the most misleading part. The comment above that line describes a current/maximum pair where "5/0" and "7/5" are dropped. The text it produces is `👥 {current}/{maximum} онлайн`, so this is a player count, not a rank. I rename the local to `players`. The split on '/', the check `players.Length == 2`, both `uint.TryParse` calls, and the conditions `maximum > 0 && current <= maximum` all stay exactly as they are. The variable is local to that block, so nothing else has to change. `current` and `maximum` keep their names.

I also need to confirm the behaviour stays the same in the binary code. The header is still eight bytes, with the opcode at offset 0 and the length at offset 4, both little-endian. A ping (opcode 3) still gets its header opcode rewritten to 4 and its body echoed back. The shared three-second timeout from `CreateLinkedTokenSource` and `CancelAfter` is untouched. Replies larger than 65536 bytes or with a negative length still end the session, and so does opcode 2.

No other files need to change, because every renamed or shortened name is private or local to this class. I'm deliberately not breaking the long one-line loop into several lines in this pass. That would make the change harder to review line by line for equivalence, and it can be done separately.

As for tests, existing tests of the presence formatting should keep passing unchanged. One should check that "3/10" produces the players line, and that "5/0", "7/5", and a missing second part produce no players line. For the framing code, a test over an in-memory duplex stream should check the header bytes for a given opcode and body length. It should also check that a ping frame gets an opcode-4 reply with the same body, and that an opcode-2 frame or an oversized length raises `IOException`.